The tree test for the unsigned-int map walks the map backwards through an opaque helper named `nic`. Nobody reading the test can tell what that call does. The surrounding module is getting descriptive names, so the backward walk should call its helper by a readable name. Test behaviour should stay the same.

The test builds an expected key sequence. It collects keys forward by starting a `std.lu` iterator at the first node after `head` and advancing with `UIntMapConstIteratorIncrement` until it comes back to `head`. Then it starts a `std.atc` iterator at `head` and calls `nic` eight times. Each call's result `_Ptr` is read at offset 16 and inserted at the front of `back`, and both lists are compared with `expected`. So `nic` is the const-iterator decrement that mirrors the increment helper. The companion renames in `Module1` (pair initialisers, `SharedPointerIsNull`) follow the same scheme, and I am naming it `UIntMapConstIteratorDecrement` to match.

This is a rename only. The loop count of 8, the offset 16 and the assertions stay as they are. The definition of `nic` and any other callers probably need updating in the same step, and I still need to check that. The test itself still pins down that a reverse walk returns the same ordered keys as a forward walk.